This put-away module no longer builds against the reorganised DBConnector library. The library's types now sit directly under the `DBConnector` namespace instead of `DBConnector.DBConnector`. Several enum members used for parameter lookups have new names. Some optional arguments on the batch-card and record-lock calls we use are no longer left to defaults. The module needs to compile again and behave exactly as before. Saving a put-away against an issuing batch card must still roll back and reapply commitments, and cancelling must still be refused while the record is locked.

Today the module imports `DBConnector.DBConnector`. It calls `clsBatchCard.RollbackCommitments` and `ReApplyCommittments` in two save paths, and in both it skips an argument by leaving an empty slot between commas. The cancel path resolves the record lock type with `GetParamID("RECORD_LOCK_TYPE", SearchParam_Types.License, 142, SearchParam_SortByTypes.OrderByCode)`. It passes that result straight into `clsRecordLock.CheckLock`, again with an empty optional slot. Any result other than `TrueFalseErrorType.False` refuses the cancel. The library moved its types up one namespace level and renamed enum members. The sibling classes are being moved to `YesNoType.Yes`/`No`, `TrueFalseErrorType.True`/`False`, `SearchParam_Types.NumField1` and `SearchParam_SortByTypes.Code`/`ID`. So the old import and the old member names here no longer resolve.

The import becomes plain `DBConnector`, matching the other files. For the lock lookup, `clsProspect` and `clsFML_BatchCardStaff` both move their `RECORD_LOCK_TYPE` lookups to `NumField1`. I use the same search type here, with `Code` as the sort, so the lookup for 142 follows the new naming consistently. `clsProspect` also wraps `GetParamID` in `CLng`, which suggests the return type is no longer a plain `Long`. I wrap it the same way before handing it to `CheckLock`, so it doesn't rely on an implicit narrowing conversion.

For the omitted arguments, I could keep the empty slots if the parameters are still optional. But filling them explicitly with `False` means the call no longer depends on whatever default the library declares now or later. I still need to confirm that `False` is what the third argument of `RollbackCommitments` and `CheckLock`, and the second of `ReApplyCommittments`, used to default to. Otherwise this would quietly change commitment or lock behaviour. I also need to confirm that searching `NumField1` for 142 returns the same lock type ID that `License` did. A different ID would make `CheckLock` look at the wrong lock type and let a locked put-away be cancelled.

Both save paths must change identically. Each guards the rollback and reapply with `BatchCardID > 0 And bIsIssue`. The reapply still reads `typBatchCard`, which is loaded only inside the rollback block. That dependency is unchanged, since both blocks test the same condition. The order of rollback, then lines and bins, then reapply, then commit stays as it is. The `MLMsg_Handler("stdRecordLocked", ...)` message on a refused cancel stays too. I should still search the rest of the project for other uses of the old namespace and the old enum names; other files are probably affected as well.

A test should save an issuing put-away with a batch card and check that commitments are rolled back and reapplied, so totals end up as before. A second test should cancel a put-away that another session holds locked and expect the refusal message. A third should check that the resolved lock type ID for 142 equals the value previously stored in existing lock records. Finally, the module should build with no unresolved `DBConnector` references.